Several names in the display-provider helper are misleading. A loop variable that holds raw JSON text is called `dataClass`, and a parameter on `SaveRTEntry` uses an underscore-prefixed `_dataclass` style, which reads like a private field. This makes the code harder to follow and review. I want clearer, conventional names here, in step with the naming cleanup in the related provider files, with no change in behaviour.

Right now the loop over `PnPMonitorHelper.GetEntries` results calls each string `dataClass`, even though each one is a serialized JSON record that only becomes a `DisplayDataClass` once `JsonConvert.DeserializeObject` runs on it. So the name describes the wrong stage. Calling it `json` says what it holds. In `SaveRTEntry` the parameter `_dataclass` looks like a field, and `_filehelper` next to it really is one. That clash is confusing, especially because the method writes `Detected` and `DateTime` onto the object it is given. Renaming it to `dataClass` follows ordinary parameter casing.

This is a pure rename, so the null check, the assignments, the `DataclassToSave` call and the return value all stay exactly as they are. Callers pass arguments by position. The caller in `TrySaveEntry` is being tidied separately. Any caller that uses a named argument `_dataclass:` would break, so I still need to search the project for that. Tests that already cover `SaveRTEntry` should pass unchanged: a null object returns false, and a valid object has its Detected and DateTime overwritten before it is saved.